The LalKitab class is full of casting noise: planets are looped over with plain integer counters cast to PlanetEnu, enum values go through Convert.ToInt32, and results of Expunger12 get cast back and forth between int, Sign and House for no reason. This makes the house, sign and drishti calculations hard to read and review, and hides whether a loop really covers the intended planets. I want these spots written in a direct, type-natural way while every calculated house, sign, drishti and planet result stays exactly the same.

Right now the class handles planet and house arithmetic in several inconsistent ways. IsHouseEmpty and IsHouseSleeping loop an int from 1 to 9 and cast it to PlanetEnu on each pass. The Kayam check and GetVarshaphalaPositions loop over PlanetEnu but step with (PlanetEnu)Convert.ToInt32(x) + 1. The drishti helpers read houses through Convert.ToInt32 on a House enum. Many callers wrap Expunger12 in an (int) cast before casting again to House or comparing to an int, and GetPlanetLalKitabSign casts the sum of two signs to Sign just to hand it to Expunger12.

Nothing here is wrong in the result. The problem is that intent is buried. Convert.ToInt32 on an enum boxes the value and goes through a general conversion path when a plain cast says the same thing. The (int) in front of Expunger12 is redundant, because its result is already compared to ints in places like IsPlanetDrishtiAapsiMadad with no cast at all, so it probably already returns int. The hard-coded 1..9 loops are the worst case: they rely silently on the numeric values of the planets, so a reader cannot tell the range is meant to be "Sun through Ketu".

My plan is to use the enum directly wherever it is the real subject. I will make the planet loops run from PlanetEnu.Sun to PlanetEnu.Ketu with ++, which C# supports on enums. I will use a plain (int) cast where a house number is needed, drop the extra casts on Expunger12, and pass the int sum straight to Expunger12 in GetPlanetLalKitabSign. I considered adding helper methods or a planet list to iterate, but that adds API for a purely local cleanup. The existing Sun..Ketu loops in this class step with Convert.ToInt32 rather than ++, so making every planet loop use ++ keeps the file consistent.

The main thing I have to check is that PlanetEnu.Sun is 1 and PlanetEnu.Ketu is 9 and the values between them are contiguous. If so, the new loops visit exactly the planets the 1..9 loops did. GetVarshaphalaPositions sets the position of default(PlanetEnu) before the Sun loop, which suggests value 0 is something other than Sun, but I still need to look at the enum definition. A gap in the values would make ++ step onto an undefined value. I also need to confirm which Expunger12 overloads exist. GetPlanetLalKitabSign will pass an int instead of a Sign, and several callers pass House arithmetic such as plhouse + 7 - 1, so overload resolution must still reach an implementation that does the same mod-12 reduction. If some overload returns a House or Sign rather than an int, the comparisons against (int)Bhav would stop compiling, and I would find out immediately.

The behaviour of GetPlanetDhokhaForYear, the drishti functions and the supu check should not change. Each still reduces the same house plus offset through Expunger12 and compares against the same targets. No other file needs touching, since every signature stays the same.

A test should compare old and new outputs over a range of charts. It should cover IsHouseEmpty and IsHouseSleeping for all twelve houses, GetPlanetLalKitabSign for every planet-sign and ascendant-sign pair including wraps past 12, and the takkar, paya, dokha, buniyad and sahchari drishti checks for planets in houses 1 and 12. It should also pin down that the planet loops touch exactly Sun through Ketu, so a future change to the enum is caught.